When a mid-order parameter change cannot be reloaded at a batch boundary, the scale calls an empty barrel but still counts the batch as done. That skips a batch. A failed reload should not consume a batch, and a successful reload should not be repeated at later boundaries.

At the batch boundary the code increments CurrentWorkOrder.CurrentBatch. It then checks isUpdateFormula and calls UpdateFormulaDetail. If that succeeds, it ends the queue and flags DifferentFormulaIntoBarrel. If it fails, it flags IntoTheEmptyBarrels and calls QueueChange("", 0). The comment admits that CurrentBatch keeps its increment in the failure case, so a batch that never ran is counted and the order can finish one batch short. Also, isUpdateFormula is never cleared on success, so the reload probably fires again at every later boundary.

The smallest fix is to decrement CurrentBatch in the failure branch. That is simpler than moving the increment after the reload, which would change the ordering that the success path relies on. On success I clear isUpdateFormula. I leave the flag set on failure so the next boundary retries. I also update the comment. A test should cover both cases. A failed reload leaves CurrentBatch unchanged and isUpdateFormula still true. A successful reload advances CurrentBatch and clears the flag.